The load-context and bundle service should work with the BLLS contract types for opening and closing load contexts, preparing and processing bundles, querying their state, and the bundle status enums. Today these names are picked up through the H1LS import. The wanted outcome is that every such reference clearly means the BLLS type, so the code builds and exchanges the right data.

The service file imports Siemens.BT.H1LS and Siemens.SelvoLor.Services.DeviceAccessServices but not the BLLS namespace, so the bare names it uses, such as OpenLoadContextData, PrepBundleResult, ProcessBundleStateResult, PrepBundle_Status and ProcessBundle_Status, currently resolve to whatever those imports provide. Probably H1LS defines types with the same names, and the service now has to speak the BLLS contract. A plain using of Siemens.BT.BLLS next to H1LS would likely make every shared name ambiguous and break the build. Fully qualifying each use would clutter the method bodies. Instead, I bind each needed name once with a using alias pointing at Siemens.BT.BLLS. The rest of H1LS stays imported for whatever else the file still needs, and the bodies don't change.

The same problem reaches other files. At least one consumer that also imports H1LS needs aliases for PrepBundle_Status and ProcessBundle_Status, so status values passed between it and this service have matching types. I still need to check the remaining callers and find any H1LS-typed values that are assigned to or compared with these. A test should confirm that each operation returns the BLLS result types and that the status values match what the consumers expect.